The options screen's language and resolution lists sit directly under the screen. They have no scrollable table around them. With many resolutions or languages, the buttons can run off the page and cannot be reached. The lists should live in the screen's table, a scroll rect that shows one page at a time. Its items should scroll it as they are selected, and it should come back to the top each time it opens. The legacy UI test should follow the new location.

Right now the build code calls VList with the ControlUI_ScreenOptions screen and creates ContentLanguage and ContentResolution straight under screen.transform. Nothing around them scrolls. Each list is just a VerticalLayoutGroup of buttons cloned from a template. A long resolution list therefore has nowhere to go.

I want to give the screen a ContentTableHolder with a ScrollRect child named "scrollRect". That child gets UI_ScrollRect_InteractableItemControl so that the focused item keeps the view scrolled to it, and UI_ScrollRect_ScrollToTop so that it resets each time it is shown. I assign the holder to screen.ContentTableHolder, since the screen code probably expects that field. I could pass the screen into VList and look up the table there, but it is simpler to have VList take the parent Transform. It does not need anything else from the screen. Both lists still start inactive, and their buttonsParent and buttonPrefab setup stays as it is.

This moves the hierarchy paths. The legacy test in LegacyTests finds buttons by path, so every "ContentLanguage/..." and "ContentResolution/..." lookup becomes "ContentTableHolder/scrollRect/Content...". The test should still check that the language list has 3 children, that clicking Button_Spanish switches the language and the side-topic text, and that the 1600 x 900 button goes fullscreen while the 1280 x 720 button gives a windowed screen. The clicks must resolve through the new parents, which confirms the lists are really inside the table. T_sideTopic and ButtonClose stay directly under the screen.